The styling code that looks up an element by feature identifier casts ViewModel.ActiveBuilder to DrawingBuilder before reaching Elements and AdditionalElements. The cast adds noise and compiler/analyzer warnings. I want these lookups written without it, with the same style result.

Right now the lookup first asks the active builder's Elements for the element, with a null-conditional in case the collection is missing. If nothing comes back, it falls back to AdditionalElements and sets builderElement to false before GetStyleId runs. Each access wraps ActiveBuilder in an explicit DrawingBuilder cast. ActiveBuilder probably already exposes Elements and AdditionalElements as a DrawingBuilder, so the cast is redundant. I'll confirm the property's declared type before dropping it.

The same cleanup applies to the other Belnodex style lookup, the sketch module's property dialogs, the back-press Type cast and the dialog's ICharSequence cast. I'm deliberately not changing the lookup order, the null handling or the builderElement flag. The nearby comment still describes a cast that may throw into the catch with style 2000, so it probably needs a look afterwards. A test should check two things: an element found in Elements gets builderElement true, and one found only in AdditionalElements gets false.